The job tests build each workflow component with a bare constructor and then set the inputs they care about. A real workflow never sees a component in that state: it comes out of the designer with its setup already done. So these tests exercise an object no user would ever run. They can pass while the designed component misbehaves, or fail for reasons that never happen in practice. The folder, collection, role, contact, resource-association and rating tests, and the GetItemByGuid tests elsewhere, should get their components in the same state the designer leaves them in.

Right now each job test makes a component such as CreateFolderComponent, GetItemsInFolderComponent1, RenameItemComponent1, GetItemByGuidComponent1, CreateCollectionComponent1, AddInclusionsComponent1, RemoveInclusionsComponent, CreateResourceAssociationComponent1, AddRoleMembersComponent, RemoveRoleMembersComponent, CreateContactComponent or AddWorkItemRatingComponent with plain `new`. It then assigns DefaultValue on the input properties it needs and calls Run against ProcessData from ns.Data(). The assertions read the results back out of the data bag under keys like "CreateFolderComponentResult" and "GetItemByGuidComponent1Result". J3 also compares GetAddedData().Single().DataType with the runtime type of the returned folder.

That last check shows why construction matters. What a component reports as its added data, and probably other defaults, depends on how it was set up. A bare constructor probably skips whatever the designer does when it drops a component onto a workflow. So the tests check a state that users never produce. I want one place that turns out a component as the designer would, and every test should go through it.

I'm making it a generic helper, Designed<T>(), on the JobTests class. That keeps the call sites almost unchanged: the type stays explicit, the input assignments and Run calls stay where they are, and only the right-hand side of each declaration changes. I could instead copy the setup into each test or add a base-class hook per component. Both would scatter the same steps over a dozen places and let them drift. Putting it on JobTests rather than in some new fixture also lets the other test file reach it as JobTests.Designed<...>(). Its two GetItemByGuidComponent1 tests need the same treatment. One checks the "Null return is not allowed" message against a FixedSoapReply server; the other expects a "not found" fault for an unknown guid.

I need to watch a few cases. The test with a fixed SOAP reply builds its data from Steps.Data(server.Address), not ns.Data(). The helper must not bind the component to any particular server or data source; it should only handle construction. In J3, the comparison between GetAddedData and the folder type now runs against a designed component. If design-time setup changes the declared data type, that assertion is exactly what will show it, so I'll leave it as it is. The J11 rating test shares the method with an authenticate step. Whether that one also needs the helper still needs a look. For now I'm only changing the AddWorkItemRatingComponent line there.

Other test classes that build components with `new` probably need the same switch, and the helper's generic constraint has to fit every type passed to it. Most likely the constraint is the common component base plus new(). I'll check that each of these classes has a public parameterless constructor and shares that base; if any doesn't, the constraint has to be looser.

As for what the tests should pin down, they should keep the current behaviour under the new construction. A created folder shows up in its parent's listing with the right name, can be renamed, and reads back with the new name. A collection accepts two inclusions and drops one. Role members appear in and vanish from the store's Members. A contact gets a fresh id. A rating is accepted after authentication returns 2L. The two GetItemByGuid failure messages should stay the same. If any of these starts failing only because of designed construction, that reveals a real gap between designer-created components and what the tests used to check.